The scheduler pages that fill the CM, TM, PM and BM info grids are hard to read. The local that holds the module name is called `Name`, which looks like the page's own `Name` property. The local called `Group` actually holds a row label such as "CM1". Other pages use names like `text2` or `Module_Name` for the same two values. One comment also describes the language lookup in a way that does not match how these step cells read. Rename these locals to what they hold, the same way across the pages, and keep every grid looking exactly as it does now.

This method rebuilds four grids: `m_CM_Inf_GridView`, `m_TM_Inf_GridView`, `m_PM_Inf_GridView` and `m_BM_Inf_GridView`. It declares two strings once and reuses them for every row. `Group` takes a label such as "CM" + (i + 1). `Name` takes the result of `AlmeLor.JSeqCon.JSCH_Get_Module_Name` with a type index of 0, 2, 3 or 1. The row header is then set to label + "[" + name + "]". Both values are overwritten before each read, so nothing carries over between rows or grids.

The problem is naming. Inside a page class, a local called `Name` hides the inherited control `Name` property. A reader scanning `Group + "[" + Name + "]"` can easily think the page's own name ends up in the header. `Group` is also misleading, because the value is not a group of anything; it is the label at the front of a row header. The sibling pages make this worse. One uses `Module_Name` and `Name`, where `Name` holds the label this time. Another uses `name` and `text2`. The same two ideas go by three sets of names.

I'm choosing `moduleName` for the scheduler's module name and `rowLabel` for the "CM1"-style prefix. I'll use the same pair in the scheduler manager page and the monitor page, so the same idea reads the same everywhere. The monitor page already has a local called `name` for the module name, so there only `text2` needs to become `rowLabel`. I could instead drop the shared locals and build each header inline, but that would change the structure in four loops on several pages just to fix wording. Keeping the declarations where they are and only renaming them leaves the control flow the same. The comments next to each call keep explaining the type index order, which is easy to get wrong.

While I'm in these files, I'll fix comments that no longer describe the code. Above the step-name cells, the current comment explains the `GetString` fallback as a missing-translation guard. What matters to a reader here is probably that both languages show the step name itself for these keys. I should check the language resources before wording that comment. In the scheduler manager, the `CellSet` summary should say that Save and Adapt are turned off again by saving or applying. `GridViewInit` and `GridViewColorReset` take a parameter named `m_dgv`, which reads like a field, so I'll rename it to `grid`. The utility page declares `tempStr0` and `tempStr1` but never uses them, and calls `ToString()` on a value that `string.Format` formats anyway. I'll drop both the unused locals and that call, and correct the comment there about where the cleared columns come from.

Nothing should change at run time. The string concatenation, the type index passed for each module kind, the row indexing after `Rows.Add`, and the `MinimumHeight` of 30 all stay as they are. The risk is a rename that misses one occurrence and compiles anyway. That can happen if `Name` silently falls back to the inherited property, which would put the page's control name into the headers. So I need to make sure no bare `Name` is left in these loops.

A test should build each grid with known CM, TM, PM and BM counts and a stub for `JSCH_Get_Module_Name`. It should then assert that every header reads label, number and bracketed module name. For example, CM1 should read "CM1[" + the name returned for type 0, index 0 + "]". TM should use type 2, PM type 3 and BM type 1. On the monitor page, the test should also check that row offsets still map PM, TM and BM rows to the right side index.